The API root URL used by the ElraRo class is hard-coded and cannot be reached from outside it. Other code, or a caller needing a different endpoint such as a test or staging server, has no way to read or override the base address. It should be accessible from outside the class.

Right now gRootURL is a private static string in the ElraRo class, set to the message-kana v1 endpoint. It sits beside the other static settings, gUserId and gAESKey, which are also private. Because the field is private, anything outside the class that wants to build a request against the same base address, or point the class at another server, has to copy the literal or edit this file. The simplest fix is to raise the field's visibility to public and leave it as a plain static field, so callers can read it or assign a new base before making calls.

I could wrap it in a property or add a setter method. But the class already uses bare static fields for its configuration, and a public field keeps that style. The other settings stay private for now. A new value probably still needs to keep the trailing slash, because the request paths are likely appended straight onto it. I still need to check the callers in the other files that will use the field. A test should confirm that assigning gRootURL changes the address requests go to, and that the default value stays the same.